The entity class in Beyond.Entity.DBEntity has no way to read or write two columns that the logistics order-placing work relies on: the settlement mode (coded by JC_SettlementMode) and the logistics company that placed the order (coded by WLLogisticsCompany). Code that saves or loads these records loses the values today. They need to map to the SettlementMode and LogisticsCompanyFrom columns and report changes the same way the entity's existing properties do.

At present the class ends its property region without any member for settlement mode or for the logistics company the order came from. The data access layer maps columns through ColumnMapping attributes and tracks edits through OnPropertyChanged and OnMappingPropertyChanged, so a column with no mapped property is never read or written. A related entity that is changing along with this one gets the same two fields, plus LogisticOrderCreateTime, PackageState and LogisticsCompanyName. This class only needs SettlementMode and LogisticsCompanyFrom.

I am following the existing pattern exactly. Each property gets a private backing field, a summary comment that names the code table, and a setter that keeps the old value, assigns the new one, and raises both change events when the value is null or differs from the old one. Because of that condition, assigning null always raises the events, even when the field was already null. This matches the rest of the class, so I am leaving it alone. SettlementMode is a nullable int and LogisticsCompanyFrom is a string, and the types must match the database columns. A test should check that each column round-trips and that a real change marks the property as a mapping change.